The "no filter" member of the log filter enum is now called All instead of NOSORT, and some shared types now sit in the CPLicensingCommon namespace. The admin log page has to build against this and still show only the grid columns whose filter applies to the current log type.

The grid setup loops over every name in LogCommon.FilterType except the one for the "no filter" case. It looks up the grid column with that name and makes it visible only when LogCommon.GetLogFilters for the current log type contains it. Today the excluded name is NOSORT. Once the member is called All, FilterType.NOSORT no longer compiles. Even if it did, All would not be skipped and GetColumn would be asked for a column that does not exist. So I exclude FilterType.All.ToString(), and the comment that names the exception changes with it. I keep the loop built from the enum rather than a fixed list of columns, so new filters still map to columns automatically.

The file also needs a using for CPLicensingCommon. Types it relies on probably moved there, as they did for the presenter files. Any other code that still names NOSORT needs a look. A test should check that, for each log type, the visible columns are exactly that type's filters, and that no column lookup is made for All.